The Win31 design-time registration refers to several component classes through nested class-reference members with long opaque names: TOutline, TTabbedNotebook, TNotebook and TFilterComboBox. The palette array, the component editors, the property editors and the localizable-category calls all repeat these unreadable identifiers. That makes the registration hard to review and easy to get wrong when pairing an editor with a class. Every reference should instead use a readable name that says which class it belongs to. The same renaming applies across the other design and runtime units. Registration behaviour must not change.

Register builds an array of eight class references for the palette page captioned by srWin31. It then wires component editors, property editors and localizable categories to those classes. Four of the classes are reached through nested members whose names are hex-like strings, such as TOutline's and TNotebook's, and each is followed by .Instance. Nothing in these names ties one to its class. A reader has to trust that the member reached through TNotebook really is TNotebook's metaclass. If a line pairs a class with the wrong reference, it does not stand out at all.

The fix is to give each nested class reference a name built from its class: MetaTOutline, MetaTTabbedNotebook, MetaTNotebook and MetaTFilterComboBox. Every use in Register then points at those names. The Instance singleton stays, so each call still receives the same object it receives today. Palette order, editor bindings, property names and category names all stay as they are.

The file already shows two other conventions. THeader uses MetaClass.Instance, and TFileListBox, TDirectoryListBox and TDriveComboBox use a static MetaInstance. I don't want to fold the renamed ones into the plain MetaClass form. Elsewhere a class's MetaClass derives from its parent's metaclass, as TCellCollection's does from TOwnedCollection's. A nested type named MetaClass in a derived class would probably hide the inherited one and make the parent link ambiguous to read. Building the name from the class keeps each one distinct. The THeader and MetaInstance references already read clearly, so I leave them alone. Changing them here would widen the change with no gain.

The renamed nested classes are declared in the units that define these components, so those declarations have to change in step. Every other reference across the project needs updating too, including metaclass parent links and the TAliasTypeAttribute parameters that name a metaclass type. Other units get the same treatment, for example the SQL components, EComponentError, TDataModule and TFrame. Anything that looks these types up by name through reflection or strings still needs a check, because a compile-time rename will not catch those.

I am deliberately not touching the short, unclear editor references such as TNotebookEditor.g.o or TFilterProperty.ap.fw. They are a separate cleanup. I am also leaving the repeated LoadResString lookup of sLocalizableCategoryName in each category call as it is, since restructuring it is outside this change.

A test should pin down that Register still adds exactly the same eight classes to the srWin31 page, in the same order. The component editors should still be bound to TNotebook and TTabbedNotebook. The property editors should still be matched on the same type, class and property name: Filter on TFilterComboBox, and ActivePage and Pages on both notebooks. The localizable category should cover the same properties: Lines, Pages, Sections, Mask and Filter. It is also worth checking that each renamed Instance is the same object the component class reports as its metaclass. A wrong pairing would otherwise only show up as a silently missing editor at design time.